The "PNQ doubled" checkbox in the configuration settings never shows whether PNQ doubling is on. Its binding to the device configuration goes to the wrong property. The capture-mode dropdown entries (Single and Continuous) also show no icon, because the image path they load is malformed. Both should reflect the real state and show the intended play icon, so the settings panel is trustworthy.

In the setup code, `chkbxPNQDoubled` gets a one-way binding from `IsPNQDoubled` on `App.Context.DSODevice.ConfigurationData`. The target is `MLHyperLink.ImagePathProperty`, which is a hyperlink image-path property, so the boolean flows into something meaningless and the check state never moves. The fix is to retarget the same binding, with the same source and OneWay mode, to `MLCheckBox.IsCheckedProperty`. I keep it OneWay rather than making it TwoWay, because the other bindings nearby show no sign that the checkbox is meant to write back to the configuration. That is worth confirming against how the flag gets set elsewhere.

The default value of `DropDownItemsProperty` builds two `CaptureModeModel` entries. Each one loads a `BitmapImage` from "/Images/Dark/PlayIconGray.png.png", and the doubled extension means the resource cannot resolve. I correct both to "PlayIconGray.png". I should probably check that the resource exists at that path under Images/Dark. Although the list is a shared static default for the dependency property, each entry builds its own BitmapImage from its own path string, so both entries must be corrected. A test should toggle `IsPNQDoubled` on the configuration and assert that the checkbox's IsChecked follows it. A second test should assert that each dropdown item's Flag loads without a missing-resource error. Other files in this change rework measurement capture and usings, but they do not affect these two fixes.